The printing code in the ObdeTec.Core namespace names the model types in two ways. In some places it writes the customer and order types with a `Models.` prefix. Elsewhere the same file probably uses the short names. This mix makes the receipt, estimate and kitchen-ticket builders harder to read and search. Please use one style throughout: refer to `Customer` and `Order` by their short names in the customer lookups and in the `BuildEstimate` and `PrintKitchen` signatures. Behaviour and public method names must not change.

The code that builds printed documents qualifies the model types with the `Models.` prefix in four places. Two are the customer lookups through `Db.One<Models.Customer>`, which load a `Customer` row by id when `d.CustomerId` is not null. The other two are the parameter types of `BuildEstimate(Models.Order o)` and `PrintKitchen(Models.Order o)`. I want to drop the prefix in all four and use plain `Customer` and `Order`, so the file reads the same way throughout.

This only works if the short names resolve to the model types. The file probably already has a using directive for the models namespace, because the bodies read properties like `o.Items`, `i.IsPrinted` and `i.Product?.IsService` without qualifying them. I still need to check the top of the file to confirm that the directive is there. I also need to check that nothing in scope brings in a different `Order` or `Customer`, such as a WPF type or a class in ObdeTec.Core. If a conflict exists, the short name could bind to the wrong type or fail to compile, and I would keep the prefix or add an alias. I prefer the short names over adding `Models.` everywhere else because that makes fewer and smaller edits.

The compiled behaviour should stay exactly the same. The SQL strings, the null check on `cust`, the `Where` filter in `PrintKitchen` and its early return on an empty list all stay as they are. Callers pass the same types, so other files need no changes. A clean build is the main check. A print test that builds an estimate, or prints a kitchen ticket for an order with a customer, should pass without any change.